Calls to `Logger.Instance.Info` label their boolean flag with several different names: `isMethodNameRequired`, `isFuncEntry`, `logInfo`, `useBackLogger`, `writeOnlyToFile` and `isDebugLog`. `SendReport` and `UploadZipFile` also name the method-name argument `actionNameForStartEnd`. None of these names says what the flag controls, which is whether the line is written in release builds. Readers misjudge which entries reach production logs, and call sites break whenever the logger's parameter names change. Every call site, including all of those in the calling service, should use one accurate name for that flag. The true/false value each call passes today must stay the same.

In the calling service, every request method brackets its work with `Logger.Instance.Info` calls. This covers `DirectCall`, `JoinCall`, `CallAccept`, `DisconnectActiveCall`, `UserEngagedInCall` and `GenericDisconnectEvent`. Each writes a "Start" entry before the request and an "End" (or "CallingService  DirectCall End") entry after `client.PostAsync` returns. All of them pass `isMethodNameRequired: false` followed by `nameof(...)` as a positional argument. The one exception is in `UpdateBaseGlobalVariablesHistoryId`, which logs "historyId is empty" with `isMethodNameRequired: true`. The name suggests the flag decides whether the method name is included, yet the method name is supplied on every call regardless, so the label does not describe anything the argument actually changes.

Other services label the same slot differently. `LeaveConference`, `LockUnlockRoom` and `GetCallRoomDetails` use `isFuncEntry`. The layout calculator uses `logInfo`. The mutex wrapper's `WaitOne` and `ReleaseMutex` use `useBackLogger`. The direct and group call flows use `writeOnlyToFile`. The log reporting service uses `isDebugLog` together with `actionNameForStartEnd`. Probably the parameter has been renamed more than once and callers never caught up. What the flag really decides is whether an entry is emitted in release builds, so I am settling on `isLogInRelease` and using `methodName` for the method-name argument everywhere. I still need to check the `Info` signature itself so that it carries exactly these names.

I am renaming at the call sites rather than adding overloads or aliases to the logger. Aliases would keep all six vocabularies alive and leave readers still guessing. Dropping the names and passing the bool positionally would also compile, but a bare `false` next to a message string is even harder to read than a misleading name. One honest named argument is the cheapest way to make each call self-describing.

The main thing to preserve is each flag's value. The request start/end traces stay `false`. The "historyId is empty" warning stays `true`, as do the call-flow start entries and the log-reporting start/end entries. The layout "Calculate from" entry also stays `true`, and the mutex, conference and room entries stay `false`. I am not re-deciding which entries belong in release logs in this pass. Doing that at the same time would hide any behaviour change inside a mechanical rename.

In this file the `nameof(...)` argument comes positionally after a named argument. C# accepts that only when the named argument sits in its declared position. So the bool must remain the third parameter and the method name the fourth. If the signature order differs, these calls must switch to `methodName:` like the conference service does. The reporting service's `actionNameForStartEnd` must become `methodName`, or it will not bind at all. Other files not yet touched probably still use old names, and the build will point them out.

A test should pin down two things. First, a call passing `isLogInRelease: false` produces no entry under a release configuration but does under debug. Second, the "historyId is empty" entry from `UpdateBaseGlobalVariablesHistoryId` appears in both configurations with the method name attached. Beyond that, a clean build across the solution is the real check that no call site still uses a stale argument name.